In this owner-drawn custom list control, when no image is shown, the text is drawn as if the row started at the control's top-left corner rather than at the item's own bounds. It should begin just inside each row. The control also leaks GDI brushes and string-format objects every time the highlight colour is set or an item is painted. That matters because it redraws often.

In OnDrawItem the placeholder image_rect is built at (0, 0) with zero size whenever there is no image. The text rectangle is then computed from it, so the comment's "text starts at x = 2" is literally the control's x = 2, not the row's. Every row except one that happens to start at the origin lines its text up against the wrong reference. The fix is to anchor the placeholder at e.Bounds.X and e.Bounds.Y with zero width and the row's height. That way the text starts 2 pixels into the row, and its vertical span follows the row too. I'd rather fix the placeholder than special-case the text rectangle, because whatever derives text_rect from image_rect then works whether or not ShowImage is on.

Separately, the SelectedItemColor setter allocates a new SolidBrush without disposing the previous _brush_item_back. I dispose the old one first, guarding against null on the first set. OnDrawItem creates a TextBrush and a StringFormat on every paint and never releases them, so I dispose both right after DrawString. A test should check that, with ShowImage off, text on rows below the first lines up with each row's own left edge. It should also check that setting the colour repeatedly does not leave brushes behind.